In the settings-download routine, the local controller variables are named `c`, `c2` and `sv`. These names say nothing about what each one holds, so the sequence of downloads is harder to read and maintain. Please give them descriptive names without changing any behavior.

After applying the employee rule, the block creates three controllers in turn. An EobrConfigController calls DowloadConfigFromDMO. A LoginController calls DownloadCompanyConfig with Globals.CompanyConfigSettings.ActivationCode. A LogCheckerComplianceDatesController calls DownloadLogCheckerComplianceDates. The locals holding them are `c`, `c2` and `sv`, which are opaque, and `sv` hints at some service that isn't there. Naming each variable after its type in camel case (eobrConfigController, loginController, and the shortened complianceDatesController) makes the intent obvious. I could inline the calls as `new X().Method()`, but keeping named locals fits the surrounding style and leaves room for later use.

This is a pure rename inside the try block. The calls, their order and the CFFaultException handling all stay the same. I should check that none of the new names clash with another local or field in the same method scope. I'll leave the misspelled DowloadConfigFromDMO alone, since it is a method name defined elsewhere. No new test is needed. Existing tests covering this download path should still pass unchanged.